Some gameplay scripts can't compile against the directional audio helpers. They call TryCreateSound and TryCreateSoundDynamic with a named `attr` argument and a `doRespawn` flag. That flag asks for a one-off sound that ends for good when its room is hidden, instead of resuming when the room is shown again. Other scripts call SpawnAudio and SpawnAudioDynamic with a flag choosing fully 3D or flat playback. These helpers should accept those calls and behave as asked. Existing callers must keep their current behaviour, including anyone passing a plain bool to mean looping.

Today the short TryCreateSound and TryCreateSoundDynamic overloads forward to the full versions and throw the resulting ManagedAudioSource away through a discard. Their only knobs are attributes, mix, audio offset and isMusic. A sound created this way lives in the visible room and comes back when that room is shown again. There is no way for a caller to say that a one-shot must not come back. The scripts that want this also name the attributes parameter `attr`, so the existing name breaks them as well.

I'll rename the parameter to `attr` and add `doRespawn` at the end with a default of true, so positional callers and the default behaviour are unchanged. Instead of discarding the out source, I'll capture it and chain a small helper behind `&&`. The helper then runs only when creation succeeded. It returns true straight away when respawning is wanted. Otherwise it subscribes a handler to the source's OnDisableEvent that stops AudioSrc and expires Lifetime, if there is one. The handler unsubscribes itself first, so it fires once and cannot stay attached if the source object is reused later. I'm relying on the room being hidden disabling the source, which is probably how the room system works, but that still needs a look. I also need to confirm that the out source is never null when the full overload returns true. If the source is disabled for some other reason, the handler also ends it. That seems acceptable for a sound that was never meant to come back.

For spatial blend, the existing SpawnAudio and SpawnAudioDynamic take a bool in the third position that means doLoop. Adding a plain bool overload for "3D" would clash with that. So I'll make the new flag a nullable bool. A literal true or false still binds to the doLoop overload as a better conversion, and only callers that go through the new signature get the spatial meaning. The new overloads call the existing spawn with doLoop false and the given mix, then set spatialBlend to 1 or 0. Null counts as flat, because I compare with `== true`. The setter guards with Unity's implicit null check so a failed spawn still returns null rather than throwing.

The scripts that drive these calls also lean on other helpers that need to exist alongside this. These include an optional noise type on VisualIndicator.Ping, a random pick on VFXPlayer, BoxCollider copying, a bottom-centre on Bounds, FindDeepChild, a direction vector readable as several vector types, a renamed SpawnPlayerAt parameter, and facing-aware queueing in CustomAnimator. None of that changes how this audio system behaves.

A test should pin down four things. First, a sound created with doRespawn false is stopped and its lifetime expired once the room hides it, and its handler is gone afterwards. Second, the default still resumes as before. Third, the 3D overloads give spatialBlend 1 for true and 0 for false or null. Fourth, a plain bool in that position still reaches the looping overload.